The device-authentication prompts in the connection module still open Studio's own authentication dialog. We want them to open the shared DeviceAuthenticationDialog from CommunicationsLib, so that Studio and the communications layer present one login form. The authentication request handler's AuthenticationMode values are also being renamed to the device-side names: Success, Fail_Authorization, Fail_BadPassword, Fail_InvalidUser, Fail_UnableToLogin, Fail_TooManyAttempts, Fail_UserBlockedPerBadCount and Fail_UserLocked. After both moves, every password and username prompt (CSEd1, CSEd2, CSEd3) must show the same warnings, attempt counts and blocked-minute texts as it does today.

Today each of the three prompt paths builds a DeviceAuthenticationDialog and passes it Studio's own event args directly: PasswordEventArgs for CSEd1, and UsernameAndPasswordEventArgs or UsernameAndPasswordCSEd3EventArgs for the others. Before that, a switch over eventArgs.AuthentMode chooses the warning text. Unspecified gives an empty warning. HigherPasswordRequired gives a higher-password or insufficient-rights message. WrongPassword and LoginFailed give an invalid-password text, and so does CannotConnect in CSEd2, while CSEd3 gives a "try later" text for CannotConnect. UserNameHasBeenFoundAtWrongState adds the remaining-attempts line unless RemainingAttempts is -1. BlockedDevice and BlockedUser give the two blocked texts. Any mode without a case leaves the warning null, and the caller then skips the dialog.

Two things are moving under this code. The dialog to use now lives in CommunicationsLib, and the handler's AuthenticationMode members take new names. I will rename each case label to its counterpart and keep each body as it is. That means CSEd2 still shows Fail_UnableToLogin as an invalid password, CSEd3 keeps its "CannotLogInToTheDevice.\nPleaseTryLater." text, and Fail_Authorization keeps its per-device wording. The mapping from old to new names is one-to-one, so no mode gains or loses a warning, and the null-means-skip rule still holds.

For the dialog, the short name DeviceAuthenticationDialog probably clashes with the Studio type of the same name. A using alias pointing at CommunicationsLib.DeviceAuthenticationDialog keeps the three using blocks readable without spelling out the namespace each time. The library dialog reads its own CommunicationsLib event-arg types, not Studio's. I could retype the handler's args as the library's classes, but that would ripple into every raiser and consumer of those events. Instead I will add small static converters that copy each request's values into a fresh library object. Passing copies is safe because the code after OK reads the answer back from the dialog, not from the args, so nothing has to be copied back.

The conversion carries some assumptions that still need a look. The mode goes across as (int)e.AuthentMode, and for CSEd3 it is cast again to CommunicationsLib.AuthenticationMode. This only works if the numeric values of the renamed handler enum line up with what the library expects, so I need to check both enum definitions member by member. ConfigDisabled and DefaultPasswordAllowed are passed as ToString() results because the library constructor takes strings. I should confirm how the library parses them, for example whether it expects "True"/"False" or some other form. MaxUsernameLenght is an odd spelling, but it is the existing property name, so I use it as it is. Constructor argument order also matters, since several of the parameters are ints that could be swapped without a compile error.

Outside this file, the enum rename must land in the request handler and wherever else AuthentMode is set or compared. The CommunicationsLib reference must be available to this project. The SetCorrespondingDeviceInformationFromDataModels remapping still runs on eventArgs.DeviceData before the CSEd3 dialog is built, so the copied DeviceData carries the remapped type and model.

A test should pin down, for each device family and each mode, the exact warning produced, including the attempts line being left out at -1 and included otherwise, and the blocked-minutes formatting. It should also check that each converter copies every field into the right library slot, especially the integer mode value and the two stringified flags. Finally, it should check that a mode with no case still yields a null warning, so the dialog is not shown.